The realtime monitor form and the waveform helpers near it are hard to read. They are full of throwaway names: a parameter called `sm`, temporaries called `temp`, `h` and `tmp`, loop counters `ij` and `ik`, and lists like `posinst` and `tSrc`. There are also one-use intermediate variables that add nothing. These names should be replaced with descriptive ones so the code says what it handles: channels, rows, graphs, sampled-signal registers. Behaviour must not change, including saved channel values and the exported curve file format.

In the realtime monitor form, the channel-saving lambda parses each combo item into a short. If the name is known to `CurveUtility.IsExistNameInComboBox`, the value comes from `GetUIControl()`; otherwise the text is parsed as hex. The result lands in `temp`, is copied to a string `h`, and only then is added to `_saveRealTimeData.ChannelSet`. `RefreshForm` takes its data as `sm`. The curve export builds a `tmp` row per curve and then writes each row through an extra `contents` variable. None of this is wrong, but the names hide what the values are. The same pattern runs through the neighbouring files: `posinst`/`posfeedb`/`speedfeed`, `vci`, `tSrc`, `tmpStructs`, and `zs`/`z` in `Refresh`.

I'm doing a pure rename and inlining pass rather than restructuring anything. The comments already describe the semantics carefully, such as "FFFF" becoming -1 and X scaled by 1000, so the behaviour has to stay identical. Inlining `h` into `channel.ToString()` and `contents` into `sw.WriteLine(String.Join(",", row.ToArray()))` gives the same strings. Building `modes` with the list copy constructor over `Items` gives the same shallow copy as the ForEach-add did. Inside lambdas I have to watch for shadowing. For example, `row` in the outer `data.ForEach` and in the later `list.ForEach` are separate scopes, so that is fine. The renamed loop index `i` must not collide with any other `i` in scope; in the trigger-mode code `i` is used inside a separate lambda. Renaming `RefreshForm`'s parameter only affects callers that pass it by name, which is probably none, but a build confirms that.

Since nothing should change, the check is that it compiles and that existing behaviour holds. A saved capture's `ChannelSet` should contain the same strings, for example "-1" for "FFFF". An exported curve file should be byte-identical for the same data.